Cutouts whose origin carries its own rotation come out in Tekla with the wrong orientation, as if that rotation were ignored. The cutout's direction vectors should honour the origin's rotations, so that rotated cutouts line up with the geometry they are meant to cut.

This block builds two direction vectors for the cutout: vectorX, and vectorY derived from vectorX with a 10 offset in X, each passed through existingRotations. It puts them in vector3s and calls RotationHelper.ApplyRotations(origin, vector3s). It then offsets the list by the origin scaled by 1000, transforms it again with existingRotations, and adds insertionPoint. The call to ApplyRotations discards its return value. Since the method hands back a list, it probably builds a new one instead of changing the one passed in, so the origin's rotations never reach the later steps.

The fix is to assign the result back to vector3s. I am not making ApplyRotations mutate its argument, because other callers probably rely on the value it returns. An origin with no rotations should behave as before, assuming ApplyRotations returns the vectors unchanged in that case. A test should place a cutout whose origin has a 90° rotation and check that the final vectors come out rotated, not simply translated.